Counters in the restaurant do nothing for workers today. A counter never registers itself with the workers manager when the scene starts, so workers cannot find it, claim it or tell whether it is already taken. Nothing is produced while a worker stands at it. Counters should register at start, report whether they are busy, and accept a worker. While a worker holds a counter, it should put out the item it makes at a fixed interval, and each new item should count as a stock update so the rest of the game and the HUD follow along.

The counter profile's Start is empty. The workersManager field is never filled, and the counter never reaches WorkersManager's allCounters list. The manager's claiming logic filters counters by isMarkedByAi, CounterType, curResourceType and assemblyType, so the counter needs to carry those as public fields. It also needs a targetPosForWorkers transform and a workerHasStartedToWork flag for the worker side. In Start I look up the manager with FindObjectOfType and call AddNewCounter. Start runs after every Awake, so the manager is already initialised by then.

Busy means either claimed (isMarkedByAi) or already working (workerHasStartedToWork). SetWorker only toggles the claim flag. Workers probably start work through three different entry points, Assembly, AddCups and StartProcessing, depending on the kind of counter. Because each counter is configured with its own prefab and interval, all three can return the same production coroutine instead of having three separate loops. The loop waits workInterval, instantiates itemPrefab at pivotPos, and pushes it onto the stacking handler. It also appends it to grabbables, because pickup logic reads that list; I still need to check that AddToStack doesn't already add it, or the item would be listed twice. Then it invokes StockUpdateAction through a null-conditional.

There are some edge cases. The first item arrives only after one full interval. The claim flag is checked only at the top of the loop, so releasing a worker mid-wait still yields one more item. A zero workInterval would spawn an item every frame, and a missing itemPrefab throws. Tests should pin down that a counter appears in the manager after the first frame, and that claiming marks it busy. They should also check that items land on the stack and in grabbables once per interval, each firing the stock action, and that production stops after SetWorker(false).